In the settings window, switching to another window and back throws away everything typed but not yet saved. All the controls reload from the stored values and the view jumps back to the Purchase tab. Loading should happen only the first time the window opens, so returning keeps unsaved edits and the current tab.

At present frmSettings_Activated does its full initialisation on every activation. It sets tabControl1.SelectedIndex to 0 and repopulates each control from the stored values, which are keyed by company code plus a fixed name that has to match btnSave_Click. Activated fires whenever the form regains focus, for example after a message box or a switch to another app. So every return overwrites unsaved input and resets the tab. The simplest fix that fits the existing code is a private bool field on the form. The handler returns early once the field is set, and sets it before doing the load. That keeps the load code where it is. Moving it to Load or Shown would be cleaner, but it would mean rewiring the event, and the focus handling here relies on the form already being active.

One edge case is a form instance that gets hidden and shown again rather than recreated. It would now keep stale values, so I still need to check how callers open this form. The doc comment needs updating to say the load runs only on first activation. A test should open the form and edit a field. It should move to the second tab, deactivate and reactivate the form, then check that the edit and the tab are both unchanged.